On Android, two ZYTools calls do nothing useful. The review-port call returns without contacting the ZY SDK. The second-review status check always reports "not in review" instead of asking the SDK. Both should go to the native ZY SDK so games get real review behaviour and real status.

On the Android path, the review-port method ends in an empty block. CheckSecondReviewStatus immediately invokes the callback with false, so a game can never learn that it is under second review. The other ZY calls already go through AndroidJavaClass on com.zongyi.zysdk.unity.ZYSDKU3D with CallStatic. I'll do the same here: call ReviewPort with no arguments, and call CheckSecondReviewStatus with the name. Because the answer now arrives asynchronously, I'll store the callback in kCheckSecondReviewStatusCallback instead of calling it inline.

Something has to pick up the SDK's reply. The tests send "OnSecondReviewCallback True/False", so a handler with that name probably needs to invoke the stored callback, and that still needs checking. A test should assert that both native calls are made, with ZYSDK as the name for the status check. It should also check that no review-status text appears until the reply comes. Each reply should then produce the matching "当前处于复查状态" or "当前不处于复查状态" output.